Calling ToolSet.Create to instantiate the tablet or phone prefab gives back a fresh, unconfigured ToolSet, not the one the prefab already carries. The instance ends up with two ToolSet components, and the returned one misses the prefab's setup. Create should return the prefab's own configured ToolSet.

Create loads the device-appropriate prefab from Resources, instantiates it, and reparents it under the given parent with worldPositionStays false. Then it calls AddComponent<ToolSet> on the container. If the prefab already has a ToolSet on its root, that is probably the one wired up in the editor with its serialized references. The call adds a second, blank component, and the caller gets the blank one. I'll switch to GetComponent<ToolSet> so the existing, configured instance comes back. I'll also update the doc comment, which currently says a new ToolSet is added.

The catch is that GetComponent returns null if a prefab lacks a ToolSet on its root. Before, that case silently produced a blank toolset. So I still need to check that both the tablet and the phone prefabs carry the component on the root object, not on a child. A test should instantiate each prefab through Create. It should assert the result is non-null and is the only ToolSet on that GameObject.